When focus enters the table panel without a mouse click, for example by tabbing, the main panel stays frozen and stops repainting. Also, hiding the save message after two seconds touches the label off the UI thread. Both should work reliably.

Right now panTable_Enter records panMain's scroll position, clears isDvUp and calls LockWindowUpdate on panMain. The only thing that restores the scroll and unlocks painting is dgvUser_MouseUp, and that runs only on a real mouse-up. When focus arrives by keyboard or in code, no mouse-up comes, so the window stays locked. I want to post a call to dgvUser_MouseUp with BeginInvoke. That call runs after the Enter processing finishes, so the layout still settles before the scroll is put back.

The handler probably uses isDvUp so that only the first call acts. If a real mouse-up comes first, the posted call should then do nothing. Passing null for the MouseEventArgs means I still need to check that the handler never reads e.

The message timer is a System.Timers.Timer, so its Elapsed event fires on a thread-pool thread. Setting SynchronizingObject to the form makes OnMsgTimedEvent run on the UI thread instead.

Tests should cover three things. Tabbing into the panel must leave it repainting with the scroll position kept. Clicking must still unlock only once. The save message must hide after two seconds without any cross-thread error.